The main layout misbehaves in several places. After a swap the screen stays locked. Changing the active networks does not refresh the shown balances and currency. The notification badge always reads 10, whatever arrives from the server. The layout should unlock after a swap, reload currency data when networks change, and show the real notification count.

At the end of SwapAsset, the code shows an error through ShowMsg if the swap fails and then calls CancelSwapAsset. It never calls UnLockUI, so the lock taken for the swap stays in place. I'll call UnLockUI after CancelSwapAsset, so both success and failure unlock. When the network settings are saved to SecureStorage, the code only calls StateHasChanged. That redraws the layout but keeps the old currency data, so I'll call LoadCurrency there instead. Another MainLayout partial gets the same change on its account and network paths, along with the ShowMgs typo fix. After loading notifications, Numbers is hardcoded to 10. I'll set it from the count of getUserResponse.data.data, with a null fallback to 0 so an empty payload cannot throw.

I'm also declaring MainLayout as IDisposable. The layout probably subscribes to events such as UpdateMainLayoutRequested, and those handlers should be released. I still need to check that a matching Dispose exists, and that it unhooks every subscription. Tests should cover three things: the UI unlocks after both a failed and a successful swap, a network change triggers a currency reload, and the badge matches the list length, including zero when the list is null.